Several public member names in the activity data class and the HTTP network manager have typos: MyActivityLsit, SendGetJoinAcitityLeftIntegral, SendMonthChartLineRequess, plus OpenMesseagePanel on the information manager. Callers must copy the misspellings, which makes the API hard to search for and easy to get wrong. These members should be renamed to correctly spelled names, and every caller updated, with no change in behaviour.

The activity data class exposes its cached list through MyActivityLsit. The refresh path clears it before calling SendGetActivityList(0, 20, action). The load-more path reads the id of the last item as its paging cursor, and that throws when the list is empty. SendJoinActivity forwards to HttpNetworkManager.SendGetJoinAcitityLeftIntegral. This is a pure rename: no logic changes. I will not add obsolete aliases with the old spellings. These are internal to the app, not a published library, so keeping both names only preserves the typo. The empty-list cursor problem is real, but it is a separate matter and not part of this rename.

The risk is a missed call site. C# fails to compile on any stale reference, so the build is the main check. I still need to update the UI code that reads MyActivityList for the activity rows, the month chart caller of SendMonthChartLineRequest, and every caller of OpenMessagePanel in the message-click handler, the logged-in notice path and the pending-message handler. String-based references need a manual look, because the compiler does not catch them: Unity SendMessage or UI event bindings that name these methods. A test only needs to confirm the renamed members still return the same list and send the same requests.